In a Photon match, only the local player exists as a hand-built scene object. Other players in the room never appear as player objects, and a player who leaves is not dropped from the match. Each client should bring its own player into the match through Photon, carrying its equipped guns, so that remote players show up with their loadout and are removed when they leave.

Today PrefabManager loads the player prefab with Resources.Load using a bare "Player" string. The match builder makes the only player by hand and marks it local. For Photon to instantiate a player on every client, the prefab name has to be known both where the prefab is registered in Resources and where PhotonNetwork.Instantiate is called. Copying the literal into each place risks the names drifting apart. So I am giving PrefabManager a public constant, PlayerPrefabName, and pointing the existing Resources.Load at it. The host setup and PhotonPlayerInstantiation can then use the same name.

The rest of the work is elsewhere. The prefab has to be built once and registered under that name, without a local flag or a preset weapon set. PhotonPlayerInstantiation.Start instantiates it with the equipped primary and secondary guns as data. The same class handles disconnects by removing the player from playerList. The code that sets up a player from the instantiation data probably still needs a look. Tests should check that a joining player appears in playerList with its name, with IsLocalPlayer false, and holding its first gun. They should also check that leaving destroys the copy and leaves only the local ID.